The land-and-building test covers benches and path text signs, but not trash bins. Nothing checks that a bin can be placed at a path's edge and then clicked from above to open its info window. This matters because players need to reach a bin's window by clicking it.

Right now the test places path attachments near tiles 7,13. It edits a sign's text through the symbols panel and closes that window. Then it moves on to benches and tired guests. I want a bin step right after the sign. It picks the first TrashBin from the path attachment objects and clicks slightly offset on the first tile. After closing the builder, it finds the single bin near 7,13, clicks it, and closes its TrashBinInfoWindow. Using Near<TrashBin>(...).Single() pins down that exactly one bin is placed.

The click from above has to land on the bin and not on the path's box under it. Today the bin's model probably keeps its default scale, so its top could sit inside or below the path collider. Then the click would select the path and InfoWindow would fail. So the test asset setup in GameAssets needs a scale for TrashBin, slim and tall (0.4, 1.2, 0.4). This follows the way ParkEntrance and PathTextSign are scaled, instead of special-casing the click.